When a help tip is open in the main UI (for example the medal panel's help, titled "勋章升级"), it should close on the player's next click elsewhere, such as switching to another menu tab. We want a UI test that pins this behaviour down so it doesn't regress.

The only change is a new test in J19MainUiTests; no product code changes with it, so I assume the help tip already closes on the next click and the goal is to lock that in. The test enters the world with InWorld("帮助"), opens the character panel via the JueSe button, and waits until clicking the 勋章 menu item returns an empty string. It then waits for the medal panel's HelpButton to exist, since the panel is instantiated asynchronously and clicking too early would fail.

Clicking the help button should show UI/PubHelp with title "勋章升级". I check that through game.Screen rather than poking at components. That keeps the assertion at the level a player sees. Then clicking the 属性 tab must dismiss it. I assert that GameObject.Find of UI/PubHelp/mContent is null, meaning the content is gone or inactive and not just covered by something.